In the per-row tax calculation, the amount that VAT and withholding tax are computed from is held in a local named `by`. The name says nothing, and anyone reading the VAT and WHT branches has to trace back to find out it is the taxable base. That base is the row's amount, or the amount minus its discount, depending on `Tax_Bf_Disc`. Please give it a name that says what it is. Every calculation must produce exactly the same results as it does now. This is a readability cleanup only.

Right now the code builds one double, `by`, from the row's cells. If `dn.Tax_Bf_Disc` is set, it is cell 8 rounded to `amtFor`. Otherwise it is cell 8 minus cell 10, rounded to `amtFor`. That value then drives everything after it. The zero check sets all percents and amounts to zero. On the last VAT or WHT row, the percent is worked back from `Context.VatBalance` or `Context.WhtBalance` times 100 divided by it. On other rows, the amount is the percent from `TXT_HIDE[1]` or `TXT_HIDE[2]` applied to it, and that amount is taken off the running balance. The value is plainly the tax base before or after discount, so I'll call it `taxBase`.

This is a straight rename inside one method, so the only thing to get right is catching every use. Those are the declaration, the `== 0d` guard, the two divisions on the last-row branches, and the two multiplications on the other branches. I'm keeping the ternary, the rounding calls, the `amtFor` and `P_DEC_PER_SYS` precision arguments and the order of operations exactly as they are, because any reshuffle could change rounding. The zero guard also still has to come before the divisions. I thought about pulling the base calculation into its own helper, but a descriptive local name is enough here and keeps the change trivially reviewable. The name is local, so nothing outside this method can depend on it. I'll still search the file in case another method has a similar `by` worth the same treatment.

Behaviour doesn't change, so a test only needs to confirm that. For a row with a discount, in both the `Tax_Bf_Disc` true and false cases, the VAT and WHT percents, amounts and remaining balances should match the current results. That includes the last-row balancing path and a row whose base comes out as zero.